The settings mail-search proxy should keep returning the message proxy log data model, now that more client proxy classes live directly in the ServerProxy namespace. Its unqualified type name can now bind to the wrong class, which breaks the build or the deserialization of search results.

Search in the Settings mail-search proxy is declared in Cyritia.Main.ServerProxy.Settings and names its return type, and the RestCall type argument, as a bare MessageProxyLog. C# looks up that name in the enclosing namespaces, including Cyritia.Main.ServerProxy, before the file's using directives. New proxy classes such as Cache, DynamicTerminology and FormFlow are going into that namespace, and one of them is probably called MessageProxyLog. That class would then shadow the model, so the list would be typed as the proxy rather than the DTO.

I will write Model.MessageProxyLog in both places. From inside Cyritia.Main this should resolve to Cyritia.Main.Model, though I still need to check that nothing named Model sits under ServerProxy. I prefer this to renaming the proxy classes, because their names match the server interfaces. The interface that uses FileStorage needs the same treatment. The route and the parameter object stay the same. A test should show that Search still returns the model type and that results from /SettingsMailSearch/Search/ deserialize into it.